Making a calibration report to Excel has three problems. The save dialog does not offer the "Report files (*.xls)" filter. Its filter goes to the open dialog instead, so the user gets no .xls choice when saving. Passing result cells sometimes come out red with white text like failures, which makes a good channel look bad. And while the report is built, the window still takes clicks and keystrokes, so the user can change the data or start other actions mid-report. The report should offer the right filter, colour only real failures, and block input until it is done.

The save path sets AddExtension and DefaultExt "xls" on saveFileDialog, but the filter string is assigned to openFileDialog. That reads as a copy-paste slip. The save dialog shows whatever filter it already had, and the open dialog quietly gets a report filter it never needed. Assigning the filter to saveFileDialog is the whole fix, and nothing else in this method seems to rely on openFileDialog's filter.

The colouring has a subtler cause. In each of the four section loops (current, voltage, aux and the last one), a result cell in column 7 at row 5 + k + index * 11 gets a red interior (0x000000FF) and white font (0x00FFFFFF) when it fails. Nothing is done when it passes. A section's block may be a copy of one already filled, so a cell that failed in the source block carries its red fill into the copy. A passing value then keeps the red. Clearing the whole sheet's formatting up front would also work, but it would touch template styling I don't want to lose. The narrow fix is an else branch in all four loops that sets the passing cell to a white interior and black font. Every result cell then ends up with colours that match its own verdict, whatever it inherited. I have to add the branch in every section loop. Missing one would leave that section with the old behaviour.

The input problem comes from Application.DoEvents at the end of each channel. The Excel calls block the UI thread, and DoEvents is there so the progress bar repaints between channels. The existing comment already admits that it also lets other UI events run in the middle of the report. A user could click Save again, edit calibration data, or close things while m_WCalibData is being read. I could drop DoEvents, but then the progress bar freezes. I could move the work to a background thread, but Excel COM automation from a worker is its own can of worms. Setting this.Enabled to false just before the channel loop and back to true right after keeps the repaint and stops input to the window. I'll also change the comment so it no longer describes other events running mid-report as expected behaviour.

This matches what is happening elsewhere in the project, where message pumping during long work is being fenced off. The inspection Start button stays disabled while the EEPROM test pumps messages, and timerStatus_Tick guards against re-entry during its polling. Disabling the form here is the same idea applied to the report.

For edge cases, the form is disabled only around the channel loop, so the save dialog itself still works normally beforehand. The final progress-bar update runs after the form is enabled again. Setting the colour on a passing cell that was already white and black costs two extra COM colour writes per cell. That is slow-ish but harmless next to the existing per-cell calls. A ChannelCount of zero just enables the form again straight away.

A test should check three things. First, that the save dialog's filter is the xls report filter. Second, that in a generated report every passing result cell has a white interior and black font and every failing one has red and white, including a section whose block was copied from one with failures. Third, that the form reports Enabled as false while channels are processed and true once the report finishes.